The purchase-order report test only covers the auto-preview path. After checking the preview data, it switches off both auto-print and preview and stops, so nothing confirms that a buy order saved with auto-print on and preview off actually reaches the printer. We want the test to also cover that second path. It should save a new order with preview off, confirm that the PDF printer output contains the item name, and then turn auto-print off again.

The shared printed-text helper requires a preview window type. Printing that opens no preview therefore cannot be checked today, and the helper needs to allow that case.

Today `BuyOrderReport_AutoPreviewReadsTheOrderLines` saves an order with auto-print and preview on. It checks the rows and the `ReportUserData4` value the preview reads, then clears `chkAutoPrint` and `chkPrintPreview` on the UI thread. The direct-print branch, with auto-print on and no preview, is never exercised. A regression there would go unnoticed.

`SalesTests.PrintedText` can already capture cups-pdf output, but it is generic over a form type P. Its dialog answerer only presses 인쇄 when the dialog `Is P`, so callers must name a preview form. I am turning that type parameter into an optional `Type` argument that defaults to Nothing, and the answerer will compare `dlg.GetType() IsNot preview`. When no preview type is passed, no dialog matches and the answerer simply declines. That fits a print that goes straight to the printer. I keep a single helper rather than writing a second preview-less copy, so the PDF-folder polling lives in one place.

In this test I am renaming the method to `BuyOrderReport_AutoPreviewThenDirectPrint`. Inside `PrintedText` it will uncheck `chkPrintPreview`, press `btnNew`, pick the supplier, fill grid row 1 with item code, name and quantity 5, and press `btnSave`. Then it asserts that the item name appears in the PDF text. I leave `chkAutoPrint` checked until after the print and clear it at the end, so later tests are not affected. Reusing `PickSupplier` and the same supplier/item keeps the setup from drifting.

The existing callers need updating: the Norravia F7 print in this file and the Mech print in the sales tests. They now pass the preview form via `GetType(...)` as the third argument instead of as a type parameter. Because the match is now exact-type rather than `TypeOf`, a subclass of the preview form would no longer match. The current callers name concrete forms, but I should check that none relies on inheritance. The new assertion should establish that saving with preview off produces a PDF containing the item, with no preview dialog in between.